When a stock-in booking fails, the medicine's stored price tiers have already been deleted and rewritten for its barcode. The prices then no longer match what is actually in stock, even though the booking itself did not happen. Prices should change only once the booking has gone through.

Separately, opening the lookup editors for manufacturer, supplier, unit, category and dosage form creates a new dialog each time. That dialog is never released after it closes, so resources build up during a long session. Each one should be cleaned up once it is closed.

In the save handler, the else path first deletes all stored prices for the trimmed barcode. It then inserts each non-zero tier again through storageManageFCD.InsertMdcPrice, and only after that calls InStorage(). When InStorage() returns false the handler returns early, but the price rows have already been replaced. The other branch returns on its own, so the only path that reaches InStorage() is the price-rewriting one. That makes the order the whole problem. I'll call InStorage() at the top of the else block and return on failure before any price is touched. Then the delete-and-reinsert runs and the dialog closes with DialogResult.Cancel as before. The other branch's early return is unchanged. Wrapping everything in a transaction would be more thorough, but nothing in this handler suggests one is available, so reordering is the small, local fix.

One case this does not cover: InStorage() succeeds and then the price insert fails partway. The booking stands with the prices only partly written. That gap is real and probably needs its own look.

For the lookup buttons, each handler creates a BaseInfoFrm and calls ShowDialog(). A form shown modally is not disposed when it closes, so every click leaves one behind. I'll call Dispose() right after ShowDialog() returns. In the unit, category and dosage-form handlers this comes before the reload calls, which don't use the form. The dispose sits inside the existing try blocks rather than a using or finally, so an exception from ShowDialog() would skip it.

A test should pin down that a failing InStorage() leaves the barcode's prices untouched. It should also check that on success, tiers of 12.5, 0 and 10 leave exactly two price rows and the dialog ends with DialogResult.Cancel.